The creature controller carries leftovers from when the tests built creatures by hand. It has null guards for a missing player, path or input manager, a second player check in Start, clean-up of the current-player reference in OnDestroy, a steering "amount" that is always 1, and tuning values exposed as public fields. The tests now reach the creature through the real game, booting it and entering the first level. The controller should go back to its plain game form. The movement, path-following and layer-change tuning should be internal to the controller rather than public, and steering should behave exactly as it does now.

Right now the controller sets the static currentPlayer through a helper, checkCurrentPlayer. It calls that helper from both Awake and Start, and the helper checks that player exists and that player.playerInstance is set. OnDestroy clears currentPlayer when it points at this controller. playerControll starts heading at zero. In the mouse branch it normalizes only a non-zero vector, and it reads the movement axes only when InputManager.instance is not null. pathControll returns early without a currentPath. swimTo takes an amount that every caller passes as 1.0f. pointReachDistance and layerChangeSpeed are public, and layerHeight is a public const.

Most of this only exists because of the test helpers. CreatureGame.Creature and the J16 level scene built heads by hand: SparklePlayer and SparkleController added with AddComponent, no InputManager, sometimes no path. The tests now go through TestHost.NewGame and TestHost.ToLevel, so the controller always lives in a real level. There the game's own objects are in place, so the guards mostly hide setup mistakes instead of handling real game states. The amount parameter never varies, so I pass 1.0f straight to steer inside swimTo and drop it from the signature. The tuning values become private fields and a private const, which shows they are internal tuning and not an interface for other code.

I set currentPlayer in Awake only, directly from player.playerInstance, and I drop the Start call and the helper. One point needs a look before I commit to this. Awake now assumes player is already assigned and that playerInstance is true by then. If SparklePlayer sets playerInstance in its own Awake or later, the Start re-check was covering an ordering problem. I also need to check the real code paths that run pathControll in path mode and the axes branch of playerControll. Without the guards, a missing path or input manager throws. The mouse branch now normalizes unconditionally. Unity's normalized probably returns zero for a near-zero vector, so a click exactly at the screen centre should still give no heading. I also need to confirm how readers of currentPlayer behave once the OnDestroy clear is gone. Unity's overloaded equality probably makes a destroyed controller compare equal to null, but any code that reads currentPlayer without that check needs a look.

Other code has to follow. Anything that reads or sets pointReachDistance, layerChangeSpeed or SparkleController.layerHeight from outside will no longer compile, so I search the project for those names. The test side moves CreatureGame's boot, pause and error-log logic into TestHost. That includes RunUntil, WaitForGameMenu, ToLevel, the errors list and AssertClean, and movement tests switch to TestHost.AssertClean.

The tests should pin down the following. In a real level, SparkleController.currentPlayer is the player's controller right after the level loads. Axis input in player mode still moves the head and turns forward toward the heading, without exceeding the speed stat by more than a small margin. AI creatures placed in the level still swim toward their look target or along their path. Beyond the numeric gene-point lines, no errors are logged, which is what will catch any exception from the removed guards.